When a material is requested with an explicit texture, as deferred loading does, two requests that share the shader, texture name and queue get back the same cached material. The second texture is never drawn. Each request with its own texture should get a material showing that texture.

GetMaterial builds its cache key from shader name, texture_name and render queue, in the form "shader:texture:queue". When an explicit Texture is passed it overrides texture_name on the new material, but the key ignores it. The existing comment admits this. So the first caller's material, carrying the first texture, is what later callers with a different texture get back.

I could put the texture into the key, perhaps by instance id. But an explicit texture is usually a one-off deferred load, and keying on it would grow the cache with entries that are hard to share. It is simpler to treat such a material as the caller's own and skip the cache whenever texture is non-null. That has to apply both where the key is looked up and where the new material is added, so no ref-counted entry is created. The test should request two textures under the same name "tex" and assert that each returned mainTexture is the texture passed in.